When the spawner creates a school of fish, the followers do not appear next to their leader. They appear in a line near the world origin, wherever the leader was spawned. A school should form around its leader and travel with it.

Spawned fish also need a swimming behaviour of their own. Each fish should swim forward at a steady speed and drift to a new heading, a limited number of degrees at a time, at regular intervals.

This matters because the underwater scene currently looks broken. Schools are scattered and fish don't swim in a believable way.

In SchoolFish and the large-school spawner, the leader is placed at `location` and gets the animation component. Each follower is then instantiated, parented under the leader and assigned with `transform.position = new Vector3(i*1, Random.Range(-5f, 5f), 0)`. For the large school the spacing is `i*0.5f`. Setting `position` after parenting writes world coordinates, and Unity back-computes the local offset from them. So the existing comments are accurate: followers land at x = 1, 2, 3… near the origin, and the large school spans 0.5 to 17.5 in world space. Because they are children, they do follow the leader's later movement, but at a fixed offset from the wrong starting place.

The fix is to assign `localPosition` with the same vector. The offset then becomes relative to the leader and moves with it. I could instead add `spawnFish.transform.position` to the offset. That would only be right while the leader's rotation and scale are trivial, and it would duplicate what the parent transform already does. `localPosition` states the intent directly. The misleading comment in SchoolFish goes away. The large-school comment stays, but it should now say the spread is beside the leader rather than in world space.

The other half is the swimming behaviour. I'm giving the fish a self-contained component, FishAnimation, with public `speed`, `directionChangeInterval` and `maxHeadingChange`. Every interval it picks a target heading within ±maxHeadingChange of the current one. It turns toward that target at a rate that finishes the turn within one interval, sets a yaw-only rotation and moves forward. The spawner sets the leader's rotation to `new Quaternion(0,0,0,0)`, which is not a usable rotation. So the component picks a random heading in Start and overwrites the rotation every Update. That also gives the children a sane parent frame once the first frame has run. Every `AddComponent<Ch4FA>()` in this file, including the stingray branch, switches to the new component. Only the leaders get it. Followers carry no behaviour and simply ride along as children.

There are edge cases I still need to check. The single-fish path adds the component at spawn, and the stingray branch adds it again. I need to look at the code between those two points to see whether a stingray can end up with two copies. Two copies would double its speed and fight over the heading. I also need to check whether Ch4FA is used anywhere else or can be retired. The prefab registration elsewhere builds fish prefabs by the names the spawner compares against, such as "p_stingray". Those names should stay in step.

A test should spawn a school and assert that each follower's world position equals the leader's position plus its offset, allowing for the leader's rotation, and is not near the origin. After some frames the followers should still hold the same offsets relative to the leader. For the animation, the test should pin down three things: the heading never changes by more than maxHeadingChange per interval, the displacement per frame matches `speed * deltaTime`, and the rotation stays yaw-only.